When only some edges of an entity are selected, the edge highlight can come out wrong for the first edge drawn. Its colour and line width come from whatever the render context was last set to, not from whether that edge is actually selected. Every edge should be drawn with its own correct selection or normal colour and width, whatever was drawn before it.

In DrawSelectedEdges, selectionColorSet starts as data.Selected and is treated as if it described the render context's current colour and line size. It doesn't. When the entity is selected, the first selected edge skips SetLineSize and SetColorWireframe on the assumption that the selection colour is already active. When it is not selected, the first unselected edge skips restoring InsideColor and EdgeThickness. Either way, that first edge inherits leftover state from earlier drawing. Passing a "current state" value in from the caller would only move the guess elsewhere. A cleaner fix is a three-state bool? that starts as null, meaning "nothing applied yet". The selected branch then tests != true and the unselected branch tests != false, so the first edge always sets its state. After that, the switch happens only where selected and unselected edges alternate, which keeps redundant state calls down.

The Temporary and halo paths still skip unselected edges before any switch, so that behaviour stays as it is. The similar DrawEdgesForSelection routine elsewhere relies on the same assumption and should get the same treatment. A test should set the context to a mismatched colour before drawing, then check the first edge in two cases: entity selected with its first edge selected, and entity unselected with its first edge unselected.